In the LifeSidebar code, the new sidebar section is held in a variable called `neo`, and the temporary config file in one called `neoFile`. Neither name says what it holds, so a reader has to work out that they mean "new section" and "new file". The names should read plainly. Behaviour must not change at all: the section contents, the template fill, the temp file name, the Claude check before the swap, and the backup handling all stay the same. This is part of a wider tidy-up of unclear names across the app.

At present, when no manual section with `groupId` exists, LifeSidebar builds a dictionary named `neo`. It fills in any keys the section does not set from the first manual section found (`template`), appends the dictionary to a copy of `sectionList`, writes the result back to `scope["sections"]` and marks the config dirty. Later it writes the JSON to `configFile + ".hitgo-new"` through a string named `neoFile`. It checks `ClaudeRunning()` once more, deleting that file and returning early if Claude has started. Otherwise it calls `File.Replace` with `configFile + ".hitgo-backup"` as the backup name. The code works; only the names are the trouble, since "neo" is unclear shorthand.

I will rename `neo` to `newSection` and `neoFile` to `newFile`. I considered `tempFile` for the second, but the suffix on disk is ".hitgo-new", so `newFile` matches what a reader sees in the file system. I am not changing that suffix, because renaming an on-disk artifact would affect any leftover files from earlier runs. The rename covers every use in these two blocks: the dictionary initializer, the `ContainsKey` and indexer in the template loop, the `sl.Add` call, the `WriteAllText`, the `File.Delete` in the early-return branch, and the `File.Replace` call. A missed occurrence would fail to compile rather than misbehave. I should still check that neither new name clashes with another local in the same method.

No test needs to change. Any existing check should still pass: a config without the section gains one with the same fields, the template still fills only missing keys, and the temp file is still removed when Claude starts before the swap.